The pipeline materialization modes still use the old names: CompleteData, TransformationOnly, SqlWithTopFilter, CompleteDataThenSqlWithTopFilter and CompleteDataIfPossibleWithWarning. Pipelines should now offer Auto, View, Table, OptimizedForReporting and TrackChanges, in both the domain model and the serialization model. The converter that maps between the domain and serialized forms of this setting must handle the new modes in both directions. Otherwise saving or loading a pipeline fails or picks the wrong behaviour, and each mode should survive a round trip unchanged.

PipelineMaterializeModeConverter does its mapping with two switch expressions. ToSerializationModel maps each PipelineMaterializationMode to the SPipelineMaterializationMode member of the same name. ToDomainModel does the reverse. Any value not listed hits the discard arm and throws ArgumentOutOfRangeException with the parameter name and value. Today both switches list the five old members. Once the enums drop those members, this file will not compile. If the new members were somehow present while the old arms stayed, every new value would fall through to the throw.

The fix stays in the same form: replace the five arms in each switch with Auto, View, Table, OptimizedForReporting and TrackChanges, each mapped to its same-named twin, and keep the throwing default. I considered mapping by name or by underlying integer with Enum.Parse or a cast. I don't want that. Explicit arms keep the two enums independent, so a later rename or reorder on one side cannot silently change serialized data. They also mean an unmapped value fails loudly instead of yielding a wrong mode. I also won't map old names to new ones, because the new names do not clearly match the old behaviours one to one. Whether stored pipelines carrying old serialized values need migrating is a separate question. It probably depends on how SPipelineMaterializationMode is written out, and I still need to look at that.

The converter is reached through the new IPipelineMaterializeModeConverter interface, which extends ISerializationConverter for this pair of types. Dependency registration should probably bind the interface to this class, and I need to check that. The two enum definitions must change in step with this file. Every other place that switches on or names the old members also has to be updated, such as the pipeline execution logic and any UI or defaults. The compiler should flag most of these.

Tests should cover each of the five new values: domain to serialized, serialized back, and round trips returning the original value. A test should also cast an undefined integer to each enum and assert that ArgumentOutOfRangeException is thrown with the right parameter name.